The analytics helper methods are stubs that only throw NotImplementedException. Any screen that reports an event, or asks whether the player counts as an arena expert, crashes. The helpers need to work. An event should be logged once, together with its parameters, and repeats of the same event with the same parameters should be skipped. The expert check should say whether the player is in the top arena league. The expert report should include the player's arena points.

Right now SendAnalytics, SendAnalyticsForExpertPlayer and IsAnExpertPlayerInArena each throw NotImplementedException, so every caller fails. For "send once" I'll build a single key from the event name plus the parameters serialized with LitJson's JsonMapper.ToJson. The key is checked against AnalyticsModel.Instance.HasAlreadySendStat, and if it is new it is logged and then marked with SetStatsAsRead. Because the parameters are part of the key, the same event with different values still gets through. I'm relying on JsonMapper to serialize the dictionary in a stable way. Two dictionaries with equal contents but a different insertion order would probably produce different keys, which is fine here. A null parameters map should be checked: JsonMapper may turn it into "null" or may throw. It's worth a look at the call sites.

For the expert check, I compare the online profile's getLeague() with 3, which is the top league. SendAnalyticsForExpertPlayer prefixes the result with EXPERT_PLAYER_ARENA_ and sends the profile's points through SendAnalytics. That means the deduplication applies to it as well, keyed on the points value. The stale skeleton usings need trimming to what the file actually uses. Tests should pin down three things: a second identical call is skipped, a call with different parameters is not skipped, and the expert check is true only for league 3.